The order-list window and the sales window each carry their own copy of the checks run before an order is sent to the online order panel: internet access, the upgrade subscription and the PRO edition, each with its own message. The two copies can drift apart. Both windows should run one shared set of checks, with the same messages in the same order.

Today publikujNaWwwPanelZlecen in this window first returns quietly when connwww is null. It then runs three checks, each inline: Properties.Settings.Default.programDostepDoInternetu, the subscription setting and programStandard. Each failed check shows its own MessageBox and stops. The sales window's publikujNaWwwPanelZlecen holds the same three checks with the same texts. The only difference is that it gets the internet state from czyJestInternet(). I plan to move those checks into a static helper on the sales window, fv.moznaWyslacZamowienie. It takes the internet state as a bool and returns false after showing the first failing message. Both call sites then use it. I am passing the internet state in rather than having the helper call czyJestInternet() itself. That way this window keeps relying on the flag checked at program start, as its comment says, and does not probe the network again.

Here I combine the helper with the connwww test using ||. A null connwww still exits silently before any dialog, so a window with no www connection never shows a misleading message. The order of checks, internet first, then subscription, then edition, has to stay the same. The texts must stay exactly as they are. A test should confirm three things. First, a null connwww shows nothing. Second, each failing condition alone shows only its own message and stops. Third, when everything passes, the function goes on into the try block.